The accompaniment pattern generators in AccompClassLibrary are cluttered with casts that do nothing, such as `(int)(wTimeBase / 2)` in the half-beat loop steps and similar wrappers around values that are already int. This noise makes the timing arithmetic harder to read and review, and it suggests a type conversion that is not actually taking place. The cleanup should remove these no-op casts across the pattern classes. The generated notes and timings must stay exactly as they are.

In this file, four loops step through a chord's duration `m_dwDeltaTime` in half-beat increments. Two of them also advance `nBaseRow`. Each increment is written as `nIndex += (int)(wTimeBase / 2)`. The `nRemains` calculation on the next line already uses `(wTimeBase / 2)` with no cast on both the comparison and the result side, and it assigns that to an int. So `wTimeBase / 2` is evidently already an int expression, and the cast in the increment is redundant. It makes the loop header look as if it is guarding against a narrowing that cannot happen here.

I plan to drop only those redundant `(int)` wrappers and leave every expression otherwise intact. The `(int)(this.m_dwDeltaTime - nIndex)` cast in `nRemains` stays. That subtraction involves `m_dwDeltaTime`, whose type I am not relying on, so the cast may be doing real work. The same reasoning covers the sibling pattern classes. There I remove the same cast in the `nDelayTime` loops and in the `ArgumentOutOfRangeException` rollback, along with the `(int)` around the `4 : 3` ternary and around `36 + n...NoteNo`. I also remove the `as AccompMidiNote` on elements of what is already a `List<AccompMidiNote>`. Casts around `chordOrderInfo.Tick` arithmetic and the `long` mixes in `nGateTime` stay, because those may be real conversions.

Integer division is unchanged by dropping the cast, so loop bounds and step sizes stay identical. One edge case is a `wTimeBase` below 2: the half-beat would be zero and the loops would not advance. That behaviour is pre-existing and no different after this cleanup. The build is the main check. A useful regression test would generate accompaniment for a fixed chord sequence in both quadruple and triple time, with a duration that is not a multiple of the half-beat, and assert that the note list is unchanged, including the final shortened `nRemains`.